The log level set in the LDAP service configuration is ignored: whatever name is configured, the service logs at Trace. Configured levels such as "Warning" should take effect. The service also needs to issue tokens to clients that present valid credentials, so the auth worker must be resolvable through dependency injection like the other workers.

Right now the startup code prefixes the configured value with "LogLevel." before calling Enum.TryParse. TryParse only accepts a member name or a number, so the prefixed string never matches. On failure the out parameter is set to default(LogLevel), which is Trace, and the Debug initialiser is lost too. The fix is to pass ldapServiceAppConfig.LogLevel straight to TryParse. I'll keep the comment about the fallback to Trace and drop the part that explains the prefix. The call stays case-sensitive, so a value spelled in the wrong case still falls back to Trace. A test should check that "Warning" gives LogLevel.Warning and that an unknown value gives Trace.

AuthWorker now implements an interface with GetToken, which builds an HS256 JWT from AuthSecret and TokenExpireMinutes. Nothing can take it through DI until the interface is registered, so I'm adding it as scoped next to ConfigWorker and the other workers. Whatever calls GetToken, probably a controller, still needs a look. A test should confirm that resolving the interface from the built provider returns an AuthWorker.